The equip portrait icon and the player-inventory portrait icon each hook and unhook their tap and long-press handlers with the same duplicated code. That hook/unhook behaviour should live in one shared place, so both icons keep reacting the same way and cannot drift apart.

Right now PortraitIconAsEquip's OnEnable gets the UIEventListener for its gameObject and adds OnSelectIcon to onClick and OnSelectLongTab to onPress. OnDisable removes the same two handlers. PortraitIconAsPlayerInven repeats this word for word, including the doc comment about matching the rune icon. The pairing is what matters: a disabled icon must not react to taps, and re-enabling must not subscribe twice. Keeping two copies of it invites one side to be edited and the other forgotten.

Both classes derive from PortraitIconBase, and OnSelectIcon and OnSelectLongTab are presumably reached there already. So I'll put a protected HookTouch(bool) on the base that adds the handlers on true and removes them on false, and move the comment with it. Each subclass keeps its own OnEnable/OnDisable and just calls HookTouch(true) or HookTouch(false). I'm not making the lifecycle methods virtual on the base, because other subclasses may not want these hooks. Behaviour is unchanged, so the existing icon tests should still pass. Any other icon with the same duplicated pattern is worth a look too.